When several shortcuts are bound to the same action type, only the first binding found is honored. Pressing any of the other bound key combos does nothing. Every shortcut mapped to an action should trigger it, and the optional modifier should be read from whichever binding actually fired.

The bool-returning `CheckInput(type, out optional, burst)` looks up a single shortcut with `Find` on the list from `GetShortcuts()`. That returns the first entry whose `ActionType` matches, and the method checks input only against that one. So any further bindings for the same action are never tested. `optional` is also computed from that first shortcut's `Action.Optional` whether or not it was the one pressed. If nothing matches, `Find` returns null and the null goes to the per-shortcut `CheckInput`, which probably handles null, but I'd want to confirm that.

I'll use `FindAll` and loop over the matches, returning true on the first one whose input check passes. `optional` is taken from that same shortcut. `optional` starts at false, and the method returns false if nothing fires. Collecting the matches up front is cheap. Tests should cover two bindings for one action, where pressing the second one triggers it and reports that binding's optional modifier. They should also cover an unbound action, which returns false with `optional` false. `GetShortcutCombo` still returns a single combo, and that probably needs a look separately.